The MileDor project has using directives that point at namespaces it no longer uses, or that may no longer exist, such as MileDor.Popup, MileDor.Calc, CustomNavigationPage and PaymentVoucher. This produces warnings or build errors and clutters the files. The project should build with only the imports the code actually needs.

This view-model file in MileDor.ViewModels imports several namespaces whose types it probably no longer uses. These are MileDor.Popup, MileDor.Resources, MileDor.Services.Interface, MileDor.Calc, CustomNavigationPage, PaymentVoucher and the static import of MileDor.Calc.PurchaseOrderCalc. Some of these namespaces may be gone or may have moved. That would turn them into unresolved-namespace errors, not just unused-using warnings. The same problem runs through many other pages and classes, so I am cleaning it up across the project, not in one file.

I am only deleting directives here. I add no aliases, because nothing in this file appears to clash once they are gone. Elsewhere I do need aliases, to pin down which type a name such as ItemsInfo or Brush refers to. The thing to watch is the static import. Any unqualified PurchaseOrderCalc member this file still calls would break. I should check for such calls and for any resource strings from MileDor.Resources. The test is simply that the solution compiles cleanly with no new errors.